The countdown control (MCountdown) misbehaves in two ways. If SettingTime is left at its empty default, or holds non-numeric text, initialization throws. A zero start is never caught as finished, so the count keeps going negative. Its timer also starts whenever the control's own Visibility is Visible, even while an ancestor is hidden or the window has closed. The countdown should start from 0 when SettingTime is not an integer and finish on the first tick. It should run only while it can actually be seen.

In OnInitialized I read SettingTime once with Convert.ToInt32(this.SettingTime.ToString()), which throws on the empty default or any non-integer text and breaks initialization of the whole control. I'll use int.TryParse and fall back to 0, keeping this as the only place the start value is read. With a start of 0, DispatcherTimer_Tick decrements to -1, and the `== 0` check never fires, so the count runs negative forever. Changing it to `<= 0` makes a zero start finish on the first tick and leaves the 3→2→1→0 sequence unchanged. The restore-then-hide-then-raise order inside that branch stays as it is.

In MCountdown_IsVisibleChanged I check the sender's Visibility property, not the event's new IsVisible value. A change in an ancestor therefore starts the timer whenever this control is locally Visible, even though nothing can be seen. Using (bool)e.NewValue ties the timer to real visibility, which also covers a closed window. Tests should pin down three things. An empty or non-numeric SettingTime does not throw and finishes after one tick. A numeric start still counts down to 0 and restores. Hiding a parent stops the timer, or keeps it from starting.